When a new lord opens the city wall window, nothing checks what it shows about the tower. Since the wall has no tower yet, the level label should offer the tower's unlock instead of a level. The expedition window opened from the wall's own defense item should also offer no garrison retreat while the team is not on the wall. Both cases should hold and stay covered by the flow test.

The test walks through the city wall. It presses the wall's guard button from the building menu, ticks until GUIWndBuildingWall shows, and opens the allies' garrison management and comes back. Then it opens GUIWndTeamExpedition through myselfDefenseItem and garrisons the team with btnCityWallGarrision. Today it asserts only that windows open and that the team ends in MarchingStatus.Garrison. It never checks the level text or which buttons the expedition window offers. If a fresh lord's wall shows a bogus level, or a retreat button shows for a team that is not garrisoned, the test still passes. The window code probably needs changes so levelTxt falls back to the unlock string when there is no tower, and btnRetreatGarrision is hidden unless the team is the wall's garrison. I still need to check those window classes.

I compare levelTxt against SLGLanguageSqlite.instance.getLanguage("BartizanUnlock") rather than a literal, so the test follows localisation. I check the text right after the wall window first shows, before any garrison exists. I check the retreat button with activeInHierarchy, not activeSelf, because a hidden parent should also count as not offered. That check runs before btnCityWallGarrision is pressed, while the team is not yet on the wall. A later check after garrisoning, that retreat appears, could follow but is not pinned here.